When a maker tries to approve their own pending signatory change, the reply carries the generic P003 code instead of a message saying makers cannot approve their own work. Approval screens should report this case with a clear, consistent message and leave the pending item queued.

In OM_AuthoriseDetails, FnApprove returns "2" when the approving user is the maker. The code maps that to strMsgID "P003" and resets the status to "-1", so the transaction commits with nothing applied. The same "2" branch sits in several OM classes, so I am switching all of them to P014 and updating the comments that list the codes. In OM_RenewalDetails the check compares against "2 " with a trailing space, so a plain "2" never matches. By the comment there, an unlisted code rolls back unless it is "-1". I am correcting that comparison as well. A shared helper is possible, but each class already has its own branch, so a one-line change in each stays smaller.

The test should open an account and save a new signatory under evMnuId=AUTA as the maker. The same user then sends "A". It should assert "-1" and exactly one message, P014. Signatories should still read "Meera Nair:N:N", and AcctLinkData.Queued should still be non-null. That proves the pending change was neither applied nor cleared.